The setup method in DarkBarrackInfoBase, which fills the dark barrack info panel, is hard to read because of its local names. The top-level row index is called `num` and the temporary bar array is called `array`. Worse, the instantiated troop frame is a local called `gameObject`, which hides the component's own `gameObject` property. A reader can easily confuse the two. I want clear, descriptive names and comments that match them. The panel's behaviour must stay exactly the same. This is part of a wider tidy-up of confusing or dead code.

SetData fills the panel in three steps. It sets the level, name and description labels. It instantiates one troop frame; the loop runs only for troop id 10. It then fills two info bars. The first shows health from column 4 of the building's CSV table, comparing the current level's row with the last row. The second shows troops unlocked as level - 1 over that same last row index. The logic is fine. What causes trouble is the names that carry it.

The worst name is the local `gameObject`. Inside a MonoBehaviour, `gameObject` already means the panel's own object. A later edit that expects `gameObject` to mean the panel could end up greying out or toggling the troop frame instead, or the other way round. Renaming the local to `troopFrameObject` removes that shadowing. `num` becomes `topLevelRow`, because the existing comment already has to explain that it is the last row index and serves as the top level; the name should say that itself. `array` becomes `infoBars`, after the InfoBarDetails components it holds.

I considered restructuring as well. The repeated `GetComponent<TroopFrame>()` calls could be cached in one local, and the repeated `Constant.CSVBuildingData[buildingId + 2]` lookups could be hoisted. Both are reasonable, but either one changes the shape of the code, not just its names. I want this step to be a pure rename that can be checked by reading alone, so I am leaving both for another time. For the same reason I am keeping the `i > level + 8` condition, the one-iteration loop and the Debug.Log calls exactly as they are.

The comments have to change along with the names. The note on the top row, the note on the health column and the worked example ("level 3 ... reads '2 / 5' and fills 0.4") all mention `num`. They should use `topLevelRow` so the text and the code agree. The Debug.Log strings print values, not variable names, so their output does not change. No other code should be affected, since all three names are locals. I still need to check that nothing else in the class relies on the panel's `gameObject` inside this method. None of the statements in SetData use it that way today.

The edge cases stay exactly as they are now. If the building's table has a single row, `topLevelRow` is 0 and the troops-unlocked division has a zero divisor, just as `num` did. A `level` of 0 or below still indexes row `level - 1`, as before. The rename does not touch any of that. I am noting these cases only so I do not mistake them for something the rename introduced.

A test should confirm that the output is identical before and after. For a building whose table has six rows, at level 3, the second bar should read "2 / 5" with value 0.4. The health bar should show the current row's column-4 value over the last row's, with the matching ratio. The troop frame named "10" should be greyed out, with its cost icon shown, only when level + 8 is below 10. The panel's own active state should be untouched by anything done to the troop frame.